The getIndex helper in BallsMovement has opaque local names such as num and num2 and a parameter called str, so it is hard to see that it extracts the other ball's index from a path string. Rename them to say what they hold, and make the same cleanup in CanMove's copy. Behaviour must stay exactly the same.

Right now getIndex in BallsMovement walks every character of its string argument and subtracts '0'. Whenever the result is a single digit (0 to 9) that differs from myIndex, it keeps that value. After the loop it returns the last such value, or 0 if none was found. The logic is correct, but num, num2 and str say nothing about intent. I'll rename the parameter to path, the running result to otherIndex and the per-character value to digit. I'll also drop the explicit (int) cast, because char minus char is already an int in C#. The doc comment needs to say path instead of str.

CanMove has an identical getIndex, and I'll rename it the same way so the two stay in sync. I'm keeping them as separate copies instead of merging them into one shared helper, since this is meant to be a naming-only cleanup. Edge cases don't change. An empty path gives 0. A path whose only digit equals myIndex also gives 0. With several digits, the last one wins, so "2-5" with myIndex 2 still yields 5. A test should lock in those cases.